The learn result dialog and the learn count flow still test the outcome against a "succeeded" kind that the learn-outcome classification no longer uses, so the monitor no longer builds. A finished learn must again show "Design learned" or "Drawing practice learned".

LearnResultDialog picks its title from outcome.Kind. It has a "learned" title for success and a "not learned" title for anything else. Further down it treats a non-success or a missing Scan as a failure. The count step in the other flow does the same with Counts. Both compare against LearnOutcomeKind.Succeeded. The kinds the runner now produces are Done, TimedOut, Failed and Cancelled. An older LearnOutcomeKind with Completed, Refused, Error and Exception is also still declared, so the name probably clashes too. I delete that older enum rather than keep it alongside. Its default-value comment no longer applies, and keeping two definitions invites this drift again.

So every Succeeded check becomes Done, with the null-summary guards left as they are. Runner calls passing stderrTail: have to match the record's StderrTail parameter. The other places that check Kind still need a look. A test should pin down that Done gets the learned title whether or not it has a Scan, and that any other kind gets the not learned title.